The title screen has two separate buttons that both lead to league selection, a "Play" button and a "League" button, which is redundant. The global Options, Language and Credits menus also ignore the device's hardware back key, so players on Android cannot back out of them. There should be a single Play button that opens league select, and hardware back should close each global menu to the menu beneath it.

In the title scene builder the Landing menu has a Play button with no click target, carrying the LandingPlayButton labels. Next to it is a separate League button, labelled "Play", that calls OnLeague. I want to drop the League button and wire Play itself to OnLeague. Every test that clicks "Landing/League" then has to click "Landing/Play" instead: the map helpers here and in the service, menu and tool tests, the league select test, and the analytics test. Only the Title back button currently receives hardware back, through a UIInputEvent on ControlInput.Back. I'll move that into a HardwareBack helper and put it on the Close buttons of Options, Language and Credits.

The test should open Options and then Credits from Landing and press hardware back each time. After each press, the global root and the dialog manager must be closed and Landing must be active. It should also cover Options then Language then back, which must land on Options and not fall through to the title. The same kind of check from the pause menu, Options then back, should return to Pause.